The two selection-fill routines, FillSelectData and FillSelectData2, keep their database helper in a local called `_with1`. The name says nothing about what the object is, and it reads like a leftover from a VB `With` block. Other forms in the WorkM namespace name the same kind of helper inconsistently too (`sh`, `p_Cs2000`). I'd like these locals to have one clear, shared name, so anyone reading the data-loading code can see at once that it is the connection helper. Behaviour must not change.

In FillSelectData and FillSelectData2 a single ClsCN instance is created up front as `_with1`. Each routine then uses it inside its loop to call RunProcReturn once per selected BillSelect entry. FillSelectData queries h_v_Sc_ICMOBillList and FillSelectData2 queries h_v_Sc_ProcessExchangeList, filtered by hmainid and hsubid. The name `_with1` tells a reader nothing about the object. It also suggests a scoped `With` construct that C# doesn't have.

I'm renaming the local to `oCn` in both routines. That matches what I'm doing in the Display methods of other forms, where `sh` and `p_Cs2000` become `oCn`. The idea is that one name marks the connection helper across the project. I considered a more descriptive name such as `dbHelper`. But `oCn` follows the `o` prefix already used here for objects like `oSumGrid` and `oList`, so it fits the surrounding style better. Each routine has exactly one declaration and one use, so the rename is purely local. There are no fields or parameters to update.

Nothing else in these methods changes. The Changelock handling, initGrid, the DoEvents calls, the SQL text and the table-name argument all stay as they are. The only risk is a missed reference, and the compiler would report that. A regression check only needs to confirm that selecting bills still fills the grid with the same rows as before, through both Sub_WriteInForm and Sub_WriteInForm2. The same goes for the other renames in this pass, including `iii` becoming `iLastRow`.